The IDsHelper class declares Clone and GetReferenceEntityID inside a C# "extension<T>(T e)" block. That syntax is only accepted by the newest compiler preview, so the Entities project fails to build with the language version the rest of the solution uses. Callers, including the branch BL tests, need these helpers to stay available under the same names.

IDsHelper currently wraps Clone(bool keepKeys) and GetReferenceEntityID<TRef>(nav) in an extension block over T constrained to EntityBase. Our toolchain does not understand that construct, so the file does not compile, and neither does anything that depends on it. The behaviour itself is fine: Clone casts the result of CloneGraph, and GetReferenceEntityID looks up ReferenceID and returns null when the id is 0. I'm turning both into ordinary static extension methods with "this T e", the same pattern GetEntityID already uses in this class. Raising the LangVersion everywhere would be a bigger and riskier move.

GetReferenceEntityID now needs both T and TRef as type parameters, each with its own EntityBase constraint. Call sites of the form e.GetReferenceEntityID(x => x.Nav) should still infer T from the receiver and TRef from the lambda, but any call that spells out only TRef has to change, and I need to check for those. A test should pin down that a zero reference id yields null and that Clone still returns the concrete type.